The USB protocol code for the pressure controller has accumulated naming and typo noise that makes it harder to read. The local variables in the connect step use PascalCase with inconsistent casing. The frame-parsing buffer has a vague name even though it holds only a frame's payload. The "opened protocol" log line is misspelled. There is also a stray double semicolon. The code should follow the usual local naming style, and log text should be spelled correctly. Behaviour must stay exactly the same. This is a readability and log-quality cleanup only.

Today the open routine declares two locals, PCBusDeviceInterfaceGUID and DeviceInstanceIDfragment, and passes them to usbDriver.ConnectTo. Both are styled like types or fields rather than locals, and their casing of "ID"/"Id" is inconsistent. I'll rename them to deviceInterfaceGuid and deviceInstanceIdFragment. The values stay as they are: the GUID string and "Vid_04d8&Pid_0053". The info log after the reader thread starts says "Openend protocol", which is a typo that anyone reading logs or grepping for it will trip over, so it becomes "Opened protocol". Any log filters or tests matching the old text probably need a look.

In DoRead, the list named buf only collects bytes while in the ExpectingData state. The completion check compares length minus HEADER_SIZE against its count, and it is turned into the message body via ToArray. Calling it payload says what it is and makes that comparison read naturally. The reset after a finished frame has "buf.Clear(); ;", and I'll drop the empty statement while renaming. Parser state still persists across reads, and the completion check still runs after every byte. So the no-payload and short-length edge cases the comment describes behave exactly as before. I'm deliberately not touching the parsing logic itself. This is a rename-only pass.

The sibling driver file gets the same treatment: asynchErrorReporter becomes asyncErrorReporter, and data_index/data_mode become indexBytes/modeBytes, along with comment typo fixes. Those are consistent with the rename here. Since nothing functional moves, existing tests should pass unchanged. At most, a test asserting the "Opened protocol" log message pins down the spelling fix.